WaitForTapeLoadEvent often stops waiting too early. Right after a tape goes into a drive, the wait can end at once, or on the first drive status that is not one of the two expected "still loading" values, even though LTFS is still mounting the tape. Callers then carry on against a drive that is not ready yet. The wait should continue until the drive letter is ready, the timeout runs out, or the drive clearly reports that no usable tape is being loaded: no tape, a non-LTFS tape, or an unformatted or inconsistent LTFS tape.

Today the method loops while driveInfo.IsReady is false and the deadline has not passed. On each pass it looks up the drive with the matching AssignedDriveLetter in DeviceCommunicationApi.LtoDrives. If that drive's status is anything other than MEDIA_NOT_READY or LTFS_MEDIA, it logs "No tape load" and returns. Only after that check does it sleep for TapeLoadPollInterval. This causes two problems. The first check runs immediately, before the device layer has had any chance to notice the new tape, so an older status such as NO_MEDIA ends the wait. The exit test is also a blacklist, so any transitional or unexpected status counts as "not loading" and ends the wait.

I am turning the test into a whitelist of end states in which no load can be in progress: NO_MEDIA, NO_LTFS_MEDIA, LTFS_UNFORMATTED and LTFS_INCONSISTENT. Every other status, including MEDIA_NOT_READY and LTFS_MEDIA, keeps the loop waiting. Moving the sleep to the top of the loop gives the drive a moment before its status is first read. I am also replacing the LtoDrives property with GetLtoDrives(), which probably asks the devices for current state rather than returning a list that may be out of date. I still need to confirm that it does. I am raising the poll interval from one to two seconds because each pass now does a real query and an extra second of delay costs little against the TapeLoadTimeout. For the membership test I plan to use the In extension, which needs the Utilities.Collection using. I should check that In has a params overload that works with this enum.

Edge cases stay mostly as they are. If no drive matches the letter, the loop still waits until IsReady or the deadline. Sleeping first means an early exit now costs at least one interval, and the loop can also overshoot the deadline by up to one interval. After the sleep, IsReady is not read again before the status check. If the drive became ready during the sleep but also reports one of the four statuses, the method logs "No tape load" before returning. The return happens either way, so that is acceptable.

A test should cover several cases. A drive that reports MEDIA_NOT_READY first and then LTFS_MEDIA until IsReady must not cause an early return. A status outside the four, such as MEDIA_NOT_READY, must keep the wait going. Each of the four end states must return after one poll. A drive that never becomes ready must return once the deadline passes.